Every UI test that starts the station program repeats the same four steps by hand: build a fresh AppDomain over the install directory, create the Station proxy in it, start watching its screen, and run Start on a new STA thread. The copies live in several test classes, and some drop the thread handle while others keep it. Starting the program under test should be a single call that gives back both the station and its main thread. That way the tests read as intent, and the startup order cannot drift between copies.

Right now each test method, and the private Start helpers in two other test classes, spells out the launch in full. Each calls Install.Domain(dir), Install.Create<Station> on that domain, station.Watch(), and then Install.Sta with a lambda that calls station.Start(seqPath, socketServer). The tests that join or inspect the program's thread keep the Thread that Install.Sta returns. The helpers throw it away. The order matters: Watch has to run before Start. Otherwise the splash and the message boxes raised while loading the sequence could appear before anything is watching for them. That is the kind of detail that silently breaks when someone copies the sequence and reorders it.

I'll put a static factory on Station itself, Launch(dir, seqPath, socketServer, out Thread main), because Station is the thing every caller wants back. An extension on Install would bury the fact that the result is a watched Station. The thread comes out through an out parameter rather than a tuple or wrapper, so the call sites that use main stay as they are. The helpers that don't need it just declare a local and ignore it. That means those helpers need a using for System.Threading. The seq path is passed straight through, so the missing-file test still hands a nonexistent path to Start unchanged. Its expectation that the main window never appears and the "does not exist!" message shows up is unaffected. The socket-server test still passes true.

No new test is needed, since this is a pure refactor of fixture code. The existing tests are the check. The main-window, missing-file, release-refusal and socket-close scenarios should all behave exactly as before once they launch through the single entry point.